The study-session option values have confusing names that do not say what they do. For example, "No" for the show-answer setting actually means the answer appears on click. The desktop view and the core study service also use different names for the same answer-render setting. I want each ask-question, show-answer and answer-render option named after its behaviour, and used the same way everywhere, so the code is readable and the modes cannot be mixed up.

Here is what the view does today. `ShowNextQuestion` shows the congratulation message when `HasNextQuestion` is false and the ask mode is `AtLeastOnce`. `RenderQuestion` starts the answer timer for `ShowAnswerVariant.After`. `StudyQuestionView_SpaceClicked` reveals the answer on space for `ShowAnswerVariant.No`. `StudyQuestionView_SwitchQuestionAnswer` toggles `AnswerRenderVariant` between `Question` and `Answer`. The study service does its own checks. It wraps position and always reports next/previous questions for `RandomEndless`, and it puts the question before the answer for `AfterQuestion`. So the view and the service disagree on the answer-render member names. Names like `No` and `After` hide what actually happens: a click reveal and a timed reveal.

My plan is a pure rename that keeps every condition exactly as it is. The new names are `UntilSeenEachQuestionOnce` and `Continously` for asking, `AfterDelay` and `AfterClick` for showing, and `QuestionAnswer` and `AnswerQuestion` for render order. I am renaming rather than adding parallel members, because duplicates would bring back the same ambiguity. The enum definitions, any settings UI that lists these values and all other references have to change too. If sessions are saved by enum name or value, older saved settings may stop loading, so that still needs a look. Tests should check that endless mode still wraps in both directions, that the once-through mode ends with the congratulation, and that toggling the render order flips between the two values.